The batch overload of ExecuteNonQuery that takes several statements opens its own connection and builds its own error message. Every other query method shares one common path for this. The batch should behave the same way: one transaction, all-or-nothing, and errors reported consistently.

Today the batch overload creates a connection from _factory, sets _connStr, and opens it. It begins a transaction and runs each statement on a fresh DbCommand. It catches DbException and rethrows it as WebServiceException, adding the text of the failing statement. This is a copy of what the shared Run helper probably already does for the single-statement methods, so any fix to connection or error handling has to be made twice. I will pass the work to Run as a callback. Inside it I start the transaction on the command's connection, attach it to the command, reuse that one command for each statement, and commit at the end.

For the error text I give Run all the statements joined with newlines. That means a failure probably reports the whole batch, not just the statement that failed. Whether Run reads CommandText at the time of the failure still needs a look. The sequence is now enumerated twice, once for the join and once for the loop, so a lazy or one-shot enumerable could behave differently. An empty batch still commits an empty transaction. A test should pin down two things. When the second statement fails, the first is not kept, because disposing the transaction without a commit rolls it back. The exception must still arrive as WebServiceException.